In CharaWeaponModel, the weapon and hide-flag arrays are sized with hard-coded numbers (3 and 2) even though a comment says `_weapons` must match DISP_TYOE.Num. If those enums grow, the arrays fall out of step silently. The sizes should follow the enums, and small redundancies in the class should be tidied.

Right now `_weapons` is allocated as `new weaponObject[3]`, and the doc comment says it is indexed by DISP_TYOE and must match DISP_TYOE.Num. `_hideFlags` is allocated as `new bool[2]`, and it is probably indexed by HIDE_TYPE. Both sizes are just literals copied from the enums, so adding an enum member gives an out-of-range index only at runtime. I will size each array from its enum's Num, cast to int, so the coupling lives in the code and not just in the comment. Before relying on this, I should confirm that HIDE_TYPE actually defines Num as its last member. `_dispFlags` uses an initializer list of three values, so it cannot be sized from the enum the same way, and I am leaving it alone. That still needs manual attention if DISP_TYOE changes.

While I am in the class, `HasParentNode` stores its ternary in a local variable `rc` and returns it on the next line. I will return the expression directly. The behaviour stays the same: it returns true exactly when `_parentNode` is not null. The same tidy-up is happening in related files, such as dropping an unused local and a redundant cast, so these edits stay cosmetic. A test should check that `_weapons.Length` equals `(int)DISP_TYOE.Num` and `_hideFlags.Length` equals `(int)HIDE_TYPE.Num`. It should also check that `HasParentNode` returns false before a parent is set and true after.